When a leaderboard score is posted while the player is signed out, or when the post fails for any other reason, the game still stores it as the best score sent. Later posts of the same score are then skipped, so the leaderboard never receives it. A score should count as sent only after the leaderboard accepts it, so a failed post is tried again.

Today GPGSManager's PostScore keeps the last-sent score in PlayerPrefs under "Score" plus the leaderboard id. It writes that key before the report even starts, both when the key is missing and when the new score is higher. If the report fails, for example because the player has signed out, the stored value already equals the new score. The `score >` comparison then blocks every later attempt at that same score. I'll keep the decision about whether to send as it is, but write PlayerPrefs only in the success branch of the report callback. That ties "sent" to what the leaderboard actually has. A retry on the next call comes for free, and no separate pending queue is needed.

The test I'm adding to AchievementTests should cover two things. After SignOut, posting 200 does not add a reported score and leaves the key at "150". After signing back in through OnAchievementBtnClick, the same 200 goes up as the fourth reported score and the key becomes "200". I'm probably also guarding the SignOut and IncrementAchievement calls with UNITY_ANDROID, but that guard still needs a look in other builds.